The main window has no single home for several small settings it needs: how dates on the start page file cards are formatted and styled (and what appears when the file is missing), the gap in command line suggestions, when a large model space change should be redisplayed in the background, and which blocks and vertex names are worth offering. Define each once so behaviour is consistent.

This partial of MainWindow already gathers small helpers, ending with GeoMapTileCounts, so I am adding a new section after it for the start page and command line. The file card date uses the fixed format "dd/MM/yyyy HH:mm" with culture "pt-BR". When the file is not on disk, it shows an em dash instead. The CSS class names "file-card-date" and "secondary" live next to those. The suggestion label gets a 16 px gap before its description. HeavyDisplayRoots is 5000, and the check is "at least", so exactly 5000 roots already counts as heavy. I use named constants rather than inline literals so each value has one owner and a doc comment explaining it.

The two predicates are static expression-bodied helpers. IsEditableBlock rejects layouts, anonymous blocks and xrefs. IsUsableName rejects null, empty and whitespace-only names. Since no other code file changes, the call sites, probably in other MainWindow partials, still need a look to confirm they use these names. Tests should pin down that each kind of excluded block is rejected, that a blank or whitespace name is rejected, and that the threshold is inclusive at 5000.